The host's scene builds the main menu's bag and detail pages as plain pages named "uiBag" and "detailPanel". None of the game's wiring is in place. The bag has no table view, no row prefab and no push or pop callbacks to the main menu. The detail page lacks its UIDetail script. The brief panel has no working select, detail or cancel buttons. Because of this, a player who opens 神仙 cannot browse the bag, sort it, or act on a monster. The monster pages should be built the way the game expects, so the bag and monster flows can be tested end to end.

Right now the scene list builds the bag and detail panels with the generic Page helper, under the names "uiBag" and "detailPanel". The game looks up the bag at "UI Root/Camera/MainMenu/背包" and its table at "…/背包/m_TableView". It also expects the bag to carry NavCallBack so the main menu hears UIBagOnPush and UIBagOnPop, and UIBag needs its m_Prefab row prefab, "Prefabs/UIBag/UIHeadTableItem". With none of that in place, ShowBag has nothing to fill and the new bag test, which reads labels like "11/30" and counts UISingleHead rows in multiples of five, cannot pass. The detail page likewise needs UIDetail beside UIPanel and should use the name 详情.

I am adding a small MonsterPage helper rather than stretching Page. These pages sit directly under MainMenu with Chinese names, carry several scripts, and have to start inactive until they are pushed, so the helper calls Inactive(). Page's own defaults probably differ; I should check before assuming. The bag also gets its prefab, the two callback strings, and eventReceiver bound to MainMenu through the builder's Set, Bind and Prefab methods. The brief panel's select, detail and cancel buttons repeat one pattern: a UISelectButton plus BoxCollider, with callWhenClick naming a method and eventReceiver bound to the panel. I am folding that into PageButton so each button takes one line. Its path and receiver are relative to MainMenu.

I still need to confirm that no other scene entry or test refers to "uiBag" or "detailPanel" by the old names. A test should pin the bag's title and capacity label, the row count in multiples of five, the number of real monster heads, and that each press of the sort button steps through its labels in order. For the 攻击力 sort, it should check that non-team monsters come in descending attack order.